Several UI tests open request screens by navigating straight to a page with a hand-built ServiceRequest or request id. That skips how a real user reaches a request, which is through "My requests" or "Tasks" in the menu. The tests should reach requests through those menu lists, so they exercise the real entry path and the arguments those lists pass along.

The Session helper currently offers Open, which resolves INavigationService and calls NavigateAsync with a page name and hand-made navigation parameters, then pumps the dispatcher. Tests use it to jump to ManagerVacationPage, VacationView or RequestLeavePage with a stub ServiceRequest that carries only a RequestId, or with a bare RequestId. The page then never receives the parameters that the real list row would pass. Some tests also repeat the "open menu, tap requests, tap #number" steps inline. I want one helper that opens MenuPage and taps the list ("requests" or "inbox"). It waits until the screen shows "#number", because the list loads asynchronously, then taps that row. It also waits until the current page is no longer RequestsPage or TasksPage.

Waiting on "not the list" instead of naming a target page keeps the helper general, since each request kind routes to a different detail page and callers then wait for their own marker. The screen-text check also covers the case where the row is not yet rendered. The helper needs the Constants and Views usings. Call sites in the vacation, leave and facilities tests switch to it, and some probably need requester accounts whose requests show up in those lists.